Code that works with the current clearing result (清标结果) must know that it lives in the global GlobalQingBiao.gDate. Nothing on the QingBiao_Date type itself leads to that object, so code written in the usual singleton style (Instance, GetInstance(), Singleton, Current) has nothing to call. Those names should all reach the same live result.

Also, a freshly constructed result seeds its five error-list keys under old "draw…" names. These should follow the PingBiao_Eval_ naming instead, so code that reads the per-check error lists finds them under the names it expects.

At present the only way to reach the active result is GlobalQingBiao.gDate. I want to add static members on QingBiao_Date: Instance, Singleton and Current as properties, plus GetInstance() as a method. Each one simply returns GlobalQingBiao.gDate. I won't cache a copy or create the object lazily inside the type. gDate stays the single source of truth, so if something reassigns gDate, every accessor follows at once. A separate backing field could drift out of step with gDate. Because of that, none of these accessors can guarantee a non-null value; they return whatever gDate currently holds.

The constructor pre-seeds DicQDDataErrors2 with exactly five keys, each holding an empty List<QD_Data_Errors>. Its comment warns that reading DicQDDataErrors with any other key throws KeyNotFoundException, and that adding one of these keys again throws ArgumentException. I'm renaming the five keys to PingBiao_Eval_MeasureAccordCheck, PingBiao_Eval_OtherAccordCheck, PingBiao_Eval_QingDanAccordCheck, PingBiao_Eval_QuFeiCheck and PingBiao_Eval_MathErrors. The risk is any reader that still indexes the old drawMeasureAccordCheckRes-style names: it would now hit that exception. So I need to search the project for every use of the old strings and update them at the same time.

In the same effort, the check helper stops overwriting one shared "DicQD_Data_Errors" entry and stores each check's errors under its own table name, s.Table. Those table-name keys are not among the five pre-seeded ones. The helper assigns them through the indexer, which is worth confirming adds missing keys rather than throwing. DicQDDataErrors is probably a wrapper over DicQDDataErrors2, and I should check that too.

A test should pin down these points:
- All four accessors are reference-equal to GlobalQingBiao.gDate, including after gDate is reassigned.
- A new QingBiao_Date has exactly the five new keys, each mapped to an empty list.
- None of the old draw… keys remain.